When a threshold or version-check element in the XML configuration has no Direction attribute, loading that element fails. The parser reads a null direction, an exception is logged, and the element stays invalid even though its other settings are fine. A missing Direction should load cleanly and mean "not up", the same as any other value that isn't "up".

In three XML loaders, the Direction value comes from cXmlParser.GetStringFromXmlAttribute with a default of null, and its result is lower-cased right away so it can be compared with "up". When the attribute is absent, ToLower is called on null and throws. Each loader catches exceptions and logs them, so the throw skips the remaining assignments and leaves IsValid false. In the first loader it also stops Warning and Error from being read. The comment there already says that any direction other than "up" counts as downward, so a missing attribute should plainly mean downward and not break the load.

The smallest fix is to use a null-conditional call, sDirection?.ToLower() == "up". A null input then compares false, which gives IsDirectionUp = false with no extra branches. I could instead pass "down" or an empty string as the default to GetStringFromXmlAttribute, but the lookup-plus-ToLower pattern appears three times. Guarding the call keeps the null default and handles all three the same way. A test should load each element type without a Direction attribute and check that IsDirectionUp is false, IsValid is true, and the thresholds still parse. It should also check that "UP" gives true.